In ContentCellPC.InitView, the parameter is named RoleIds even though it holds a single role ID, and the local DbRole is just called db. This is part of a wider cleanup of naming across the UI scripts. I want the names to say what they hold, with no change in behaviour.

At present InitView takes an int called RoleIds. It stores it in id, uses it to look up the sprite, the name from FileC.instance.jsonRoleArr and the DbRole record, and then turns winImg on when that record exists and win is above zero. The plural, capitalised parameter name suggests an array, which is misleading. The local db says nothing about its type. I will rename them roleID and dbRole, in lowerCamel to match the C# convention the other scripts are moving to. I am keeping the field id as it is, because it is private and already clear.

This is a pure rename inside the method, so callers that pass the argument positionally are unaffected, though C# also lets callers name the argument. The winImg logic stays as it is. The marker is still only ever switched on, never off. There is no new behaviour to test. A compile check, plus a quick look that a role cell still shows its name, sprite and win marker, is enough.